Two problems make extraction lose or abort work. Files with the same name in different folders, such as two `b.dat` files, produce output with the same name, so one overwrites the other. A bank whose last sound header claims more bytes than the file still holds stops extraction with an error. Every sound found should end up as its own output file, and a truncated trailing sound should be extracted as far as the data goes.

Output names are built from the input file name plus a counter, `number`, that is declared inside the per-file loop and restarts at 0 for each file. Because only `Path.GetFileName` is used, `sub/b.dat` and `sub/sub/b.dat` both produce `b.dat_0`, and the second silently replaces the first. The write to the `.wem` uses the RIFF size field plus 8 with no bound. When a header near the end of the file declares more than remains, `stream.Write` is asked to read past the array and fails. I will drop the per-file counter and use the running `extracted` count, which makes names unique across the whole run without putting folder paths into file names. It still needs a look that `extracted` is incremented once per sound. I will clamp the write length to `data.Length - i`, so a truncated sound is written with whatever bytes exist.

The test should cover both cases. It puts one full sound plus a cut-off copy in `a.BNK`, and the same-named `b.dat` in two nested folders. Then it checks the new totals and that `a.BNK_0.ogg` still holds the full sound. That last check probably depends on `a.BNK` being counted first.